Several V4xx implementation classes, BaseTypeDirectDefinition among them, refer to Foundation and V4xx types by partial names such as Autosar.Foundation.FoundationMain, Autosar.Foundation.IAutosarReferrableObject and V4xx.XmlFormatHelpers. What those names resolve to depends on the enclosing namespace, so they are fragile and may bind to the wrong type or not compile. Every such reference should name its intended type unambiguously. The XML these classes write, their validation messages, their exceptions and their type descriptors must stay exactly as they are today.

BaseTypeDirectDefinition sits in torneTec.DomainClasses.Autosar.V4xx.Implementation. Its setters for BaseTypeSize, MaxBaseTypeSize, MemAlignment and NativeDeclaration run a facet check. On failure they submit a pattern-constraint message through Autosar.Foundation.FoundationMain.Validator, using the ElementPath of the nearest Autosar.Foundation.IAutosarReferrableObject ancestor, and then store the value anyway. The ByteOrder getter throws Autosar.Foundation.AutosarPropertyValueNotSetException when no value is set. The type descriptor is built with Autosar.Foundation.Implementation.TypeDescriptor. WriteElementsAsXml writes each optional element in the namespace V4xx.XmlFormatHelpers.ArNamespaceUrl.

All of these are partial names. The compiler resolves them by walking outward from the current namespace, so "Autosar" and "V4xx" mean whatever is found first from torneTec.DomainClasses.Autosar.V4xx.Implementation. That is brittle. Any nested namespace or type called Autosar or V4xx closer in would capture the lookup. V4xx.XmlFormatHelpers also names a type directly under V4xx, while the helper this class should use probably lives in V4xx.Implementation. A related class, StateManagementActionList, currently uses Foundation.Implementation.XmlFormatHelpers and Foundation.Implementation.AutosarIdentifiableObject and needs the V4xx.Implementation versions. Even fully qualified names are already producing references to the wrong place.

I will write every reference with its full path from torneTec. Foundation types become torneTec.DomainClasses.Autosar.Foundation.FoundationMain, IAutosarReferrableObject, AutosarPropertyValueNotSetException and Implementation.TypeDescriptor. The XML helper becomes torneTec.DomainClasses.Autosar.V4xx.Implementation.XmlFormatHelpers. I could add using directives or aliases at the top of the file instead. But an alias named Autosar or V4xx would itself be a short name that can collide, and classes such as StateManagementActionList already qualify fully from torneTec. Matching that keeps the files uniform and lets each reference be read without knowing the surrounding namespaces. The lines get long, but nobody is meant to hand-tune this code.

The same pattern runs across the V4xx implementation folder, so this is not a one-file job. Baseline casts to Autosar.Foundation.IAutosarObjectBase in AcceptVisitor and constructs Autosar.Foundation.Implementation.TypeDescriptor. Another class registers its realized interfaces through V4xx.IProcessToMachineMappingSetHelper, V4xx.IIdentifiableHelper, V4xx.IHasVariationPointHelper and similar names. The PropertyDescriptors lookup for "VariationPoint" uses a partial name too. All of these need the same treatment, with the helpers pointing into V4xx.Implementation. I still need to search the rest of the folder for leftover "Autosar." or "V4xx." prefixes that do not start at torneTec.

The risky point is the XML namespace. If V4xx.XmlFormatHelpers and V4xx.Implementation.XmlFormatHelpers both exist, I must confirm their ArNamespaceUrl values are identical. Otherwise every written element would quietly change namespace and break round-tripping. Nothing about behaviour should change otherwise. Facet failures should still report and keep the value, and the "/.../" path suffix and property names in the messages stay as they are. The ByteOrder underscore-to-hyphen replacement and the descriptor's XsdName "BASE-TYPE-DIRECT-DEFINITION" are unchanged.

A test should write a BaseTypeDirectDefinition with all optional fields set and check each element name and namespace, including BYTE-ORDER's hyphenated value. It should read that output back and check the values match. It should set a non-positive BaseTypeSize and check that one message is submitted and the value is still stored. It should read ByteOrder while unset and check that the Foundation AutosarPropertyValueNotSetException is thrown. For StateManagementActionList, it should check that the base type descriptor is the V4xx.Implementation AutosarIdentifiableObject descriptor. That last test shows whether the resolution was pointing at the wrong type.